The query that lists the payment types attached to a pay occasion has the table names "va_ThePayments" and "va_Payments" written out in full. The other queries in this data-access class use the configured table prefix. When a deployment uses a different prefix, this listing targets the wrong tables and fails. It should follow the configured prefix like its sibling queries do.

Every other SQL string in this class builds its table name from Tb_Prefix. Examples are SQL_GETLIST_CNT with "PayOccasions" and SQL_ADD_PAYMENT with "ThePayments". SQL_GET_PAYMENTS_LIST is the exception: its join of ThePayments and Payments names both tables with a literal "va_" prefix. That works only while Tb_Prefix happens to be "va_". With any other prefix, the listing reads tables that may not exist or may belong to another installation. Meanwhile, inserts through SQL_ADD_PAYMENT go to the prefixed table, so the two stop agreeing.

The fix is to concatenate Tb_Prefix for both table names. The aliases, join condition and outer SELECT stay exactly as they are, so the result columns do not change. The string is a field initializer like its siblings, so Tb_Prefix must be usable at that point. Since the neighbouring fields already rely on it, it probably is. Other files may still hard-code "va_" and are worth a search. A test should set a non-default prefix and check that the generated SQL names the prefixed ThePayments and Payments tables, and that a payment added through SQL_ADD_PAYMENT then shows up in the list.